The plate laser trap fires more and more often the longer a puzzle runs. Each time it is triggered again within a second of its last shot, another repeating laser chain starts on top of the existing one. The plate laser should keep exactly one firing chain, so its rate of fire stays steady no matter how often the plate is pressed.

Right now, when `_Fire` is called for a P1_PLATE_LASER less than 1f after `_last_time_fired`, it schedules `_FirePlateLaser` through `LeanTween.delayedCall(0.5f, ...)` and returns. `_FirePlateLaser` then reschedules itself every 0.5s for as long as `_prev_puzzle_msg` is ON or FLIP_ON. Nothing checks whether a call is already queued. A chain that is already running keeps setting `_last_time_fired`, so almost every later trigger lands inside the one-second window and starts another self-rescheduling chain. The chains stack and the fire rate keeps multiplying.

I'll add a `_laser_pending` bool. `_Fire` returns early for the plate laser while it is true, and sets it before scheduling. `_FirePlateLaser` clears it when it runs, then sets it again only if it reschedules. When the message turns off, the chain stops and the flag is left false, so a later trigger can start a new chain. I prefer this to cancelling LeanTween ids because it keeps state local and never drops a shot that is already pending. A test should toggle the plate on and off many times quickly and check that the shots still come about 0.5s apart.